When a world is saved, the backup folder only gets latest.wld and never the matching character file. Restoring a backup expects latest.cha and latest.wld as a pair, so restores end up without the character or with a mismatched one. Saving should keep both backed up together.

Right now the world save writes the .temp file, copies it over the real .wld in the Worlds folder, and then, if sBackupPath is non-empty and iFileSlot is not 100, copies the .wld.temp to latest.wld in the backup folder. Nothing puts the character file there. The restore path pairs latest.cha with latest.wld, so the backup is incomplete. The simplest fix is to copy Characters/{iFileSlot}.cha to latest.cha under the same guard, so slot 100 still gets no backup and an empty backup path still skips everything. I'm keeping the same naming, with overwrite enabled, rather than adding a separate character backup routine somewhere else, because the two files need to be written at the same moment to stay consistent.

One edge case is that the .cha file may not exist for this slot yet. Then File.Copy throws, and the exception gets swallowed like the others, possibly after latest.wld is already written and, probably, before the .temp cleanup that follows runs. I should check whether the character is always saved before the world. Tests should check that both latest files appear after a normal save, and that neither appears for slot 100 or when no backup path is set.